Two rules are not yet pinned down. When a second HeyZap ad manager appears in a scene, it should remove itself so the first keeps serving ads; a stray copy must not take over or double the ads. And after spending coins on an unlock, coins collected later in the session should add to what is left, not to the count from before the spend.

The HeyZap test builds one scene and checks that the interstitial takes the first ready death tag and that a count past five wraps. Nothing checks a duplicate manager. A copy that replaces `HeyZapManager.instance` or keeps running beside it would change which ads show. I add a second GameObject with the manager and call `Step()` once, so its startup runs and a self-destroy can take effect before `ShowSomeAd` is called. The rest of the assertions then prove the original instance still owns the rotation. Extending this test beats writing a new one, because the same expectations also check that nothing was reset.

For coins, `DecreaseCoins` spends an unlock and clamps unused session coins at zero. The test then sets "SeccionCoins" to 1700, and a second spend leaves (500, 700). What happens next is not covered. `AddCoin` probably keeps its own session total, and when it writes that total back it can overwrite the value `DecreaseCoins` just stored. I extend the test so `AddCoin(1)` must give 800, and I rename it to match. The component code for both rules still needs a look and possibly a fix.